The menu and day scenes each build the same "CanvasObjects" setup on their own: UIScripts, the click sound, the error log and the notification window and prefab. Because the setup is duplicated, the two copies can drift apart. Both scenes should get an identical canvas from a single definition.

Right now BuildDayCanvas and BuildMenu each create "CanvasObjects" with UI, add UIScripts, and then fill in click, ErrorLog, ErrorLogText, NotificationWindow and NotificationGO line for line. The only notification helper is Notification, which makes the "Notification" prefab. So any change to the shared canvas has to be made in two places. I'll move all of it into one helper that returns the UIScripts. Each caller then takes its transform from ui.transform and keeps adding its scene-specific children, such as Crosshair in the day scene and MainWindow in the menu.

Notification has no other purpose, so I'll fold it into that helper. Before removing it, I still need to check that nothing else calls it. Returning UIScripts rather than the GameObject is intentional: both callers need the component, and they can get the transform from it. Creation order and names must stay exactly the same, because other code probably looks these objects up by name. A test should build both scenes and check that each one has the same set of children and fields under CanvasObjects.